The dialog service that shows and hides the login, mobile-login, register, order-books, logout, discount, credit and comment dialogs and the toast notifications no longer fits the rest of the app. It still calls the dispatcher helper, service-locator resolve and toast-open members by unclear names that the surrounding code no longer uses. Its hide-login, hide-mobile-login and hide-register paths call a closure member that does not exist. Hiding these dialogs must work both with a completion callback and without one. The mobile-login cancel button passes none, so closing it must not fail.

Today every public Show/Hide method on DialogService builds a small closure or passes a private method and hands it to AppActions.smethod_269 with false and DispatcherPriority.Background. The constructor gets the toast service through ServiceLocator.Current.imethod_1<IToastService>(), and the toast closures open windows through toastService.imethod_0. The other files I'm touching already use ResolveRequired on the service locator and DispatchInvoke on AppActions, so this file is out of step. I'll rename every call site here to match. The arguments stay the same: the false flag and Background priority on every dispatch, and the same ToastNotificationWindow types and titles.

The real defect is in HideLogin, HideMobileLogin and HideRegister. Each one builds its closure and dispatches closure.method_0, but those closure classes only hold owner, hideAction, callback and a HideDialog method. HideDialog for the mobile login calls DialogManager.HideMetroDialogAsync and then chains the callback with ContinueWith. The other two probably do the same, though I should check. I can't just point the dispatch at HideDialog: callback defaults to null, and ContinueWith with a null delegate throws. That matters because the mobile login user control's cancel path now calls MainShell.HideMobileLogin(null), so the null case is common, not rare.

So each of the three closures gets a single entry point, named Run like the other closures in this file. When callback is null it calls the owner's plain hide method: HideLoginDialog, HideMobileLoginDialog or HideRegisterDialog. Otherwise it goes through HideDialog so the callback runs after the metro dialog finishes hiding. I still need to confirm those three owner methods exist with those names and do a plain hide. I prefer this to substituting a no-op continuation. Callers without a callback keep the same hide behaviour the owner methods already give, and the async chain stays only where someone is waiting on it. I leave the hideAction field alone; I haven't checked whether anything still sets it.

The using for Elsaria.Wpf.Services.Interface goes. With the renamed members I expect IToastService and the other types to resolve from namespaces already imported, but I should check where IToastService lives now, so the file doesn't break on a missing type. The callers shown still call HideMobileLogin and the other public members by their existing names, so the public surface here must stay as it is. Any other caller still using smethod_269, imethod_1 or imethod_0 needs updating in the same pass, because the old names presumably go away with the rename.

For edge cases: HideOrderBooksIfVisible and HideLogoutIfVisible still dispatch a second hide only when the dialog's IsVisible is true, and that nested dispatch just moves to DispatchInvoke. The toast closures and the popup closure keep passing their window straight to the toast service's Open. Nothing else about them changes.

A test should pin down three things. HideLogin, HideMobileLogin and HideRegister called with null must hide the dialog without throwing. Called with a callback, they must invoke it once, after the metro dialog's hide task completes. The Show methods should still queue their work at Background priority and not run it inline.